When index fields are written into an image, any file that is not TIFF is saved as JPEG under its original name. A PNG or BMP ends up holding JPEG data and loses content. Only TIFF and JPEG should get the fields written into them. Any other image should stay as it is, and the caller should get a clear message saying why.

Right now the save step after filling in the exif data, including the Keywords fallback, branches on FileTypes.IsTIFF alone. Everything else goes through exif.SaveAsJpeg(filePath), and the comment says as much: every file that isn't TIFF is written as JPEG. So any non-TIFF image, a PNG for example, gets JPEG bytes written over it while keeping its extension. That loses data and leaves the file's contents at odds with its name. Converting those formats properly isn't an option here, because there's no save routine for them.

The fix is to keep the TIFF branch and add a JPEG branch gated on FileTypes.GetFileType(filePath) == FileTypes.DocFileTypes.Jpeg. Any other type should return a non-empty message naming the path. The method already uses string.Empty for success, so a non-empty string should be how failure gets reported, though I still need to check that callers treat it that way. Returning before any save means the original file is left untouched. A test should pin down three things: a PNG's bytes are unchanged and the message comes back, JPEG still saves, and TIFF still saves.